The store product ids for in-app purchases are hard-coded in the purchaser as a separate list that must stay in the same order as the game database's default in-app products. When the two drift apart, the wrong product is bought or credited. The database should be the single source of each product's store id, and the recovered product list should also carry each pack's credit amount. Also, when a purchase cannot start or fails, the error currently goes through the shop view. It should instead be a general warning ("PURCHASES_NOT_AVAILABLE") that shows wherever the purchase was started.

Right now `Purchaser` keeps its own static `s_ProductIds` array of fourteen strings. Its comment says the order must match `Database.defaultInAppProducts` and the shop's product views: indices 0..5 are credit packs, 6 is the welcome pack, and 7..13 are the limited arena crates. `InitializePurchasing`, the pending-purchase path, `OnInitialized` and `ProcessPurchase` all index that array. The credit amount, though, already comes from `DataManager.Instance.gameDatabase.defaultInAppProducts[product].defaultCredits`. So one product is described in two places that are kept in step only by that comment. Adding or reordering an entry in the database without touching the array would credit the wrong pack.

The fix is to read the store id from the database entry itself, using its `inAppId`. I'll add a small static accessor, `inAppProducts`, that returns `gameDatabase.defaultInAppProducts`, and use it everywhere the array was used. `ProcessPurchase` can no longer use `Array.IndexOf` on strings, so it becomes `Array.FindIndex` comparing `inAppId` with the purchased definition id. The credit lookup goes through the same accessor. I'm keeping `k_WelcomePack` and `k_FirstLimitedCrate` as positional constants. The shop views and `LimitedCrateOffer` (which reads arena + 7) still address products by index, so the order contract doesn't go away; only the duplicated ids do. I'll rewrite the comment to say the store ids are the entries' `inAppId`.

The accessor means `DataManager.Instance.gameDatabase` must be loaded by the time `InitializePurchasing` runs. I need to check the startup order to confirm that. The loop now runs over the database length rather than a fixed fourteen. If the database has fewer entries than the constants assume, the welcome-pack and limited-crate branches will simply never match. If it has extra entries past the crates, they are registered as non-consumable. An entry with an empty or duplicated `inAppId` would break registration or matching, so the data should be checked. In `OnInitialized`, a product id the store didn't return still gives a null from `WithID`, and the loop then reads `product.definition` as it does today; I'm not changing that.

While building the recovered list, I'll also fill `item.credits` from each entry's `defaultCredits`. That way whatever consumes `m_RetrivedProducts` gets the amount alongside the localized title and price. I need to confirm `RecoveryInAppProduct` has a `credits` field of a compatible type, and add it if not.

The error path calls `ShopViewManager.instance.ShowErrorMessage()` both when a purchase can't start and in `OnPurchaseFailed`. Purchases can probably also start from the welcome offer or a limited crate view, where the shop view may not be up. I'll switch both sites to `MenuManager.instance.ShowWarningMessage(Language.Get("PURCHASES_NOT_AVAILABLE"), 0)`. That key needs to exist in the language tables. I should also check whether `ShowErrorMessage` has other callers before deciding whether it stays.

A test should register products from a stub database and check that each `inAppId` is added with the right type: consumable below index 7, non-consumable from 7 on. It should check that `ProcessPurchase` maps an id to the right index and credits `defaultCredits` only for indices below the welcome pack. An unknown id should be logged and ignored. The recovered list should carry the matching credits. Finally, a purchase attempt with no store controller should raise the menu warning rather than touch the shop view.